The first glass-rod movement along the "bailang1" path is meant to travel at a constant speed, but it eases in and out instead. Its ease setting is being ignored. The step should move linearly, like the other steps of the animation chain.

The first MoveTo call sends bolibang along the "bailang1" path at speed 1.5 and chains into xiezi1 through oncomplete. The linear ease type is passed under the "movetopath" key, though. In iTween, "movetopath" is a boolean that controls whether the tween first moves to the start of the path. It is not the ease setting. So the EaseType value most likely goes unused, and the tween falls back to the default easing, which is probably easeOutExpo or whatever iTween's defaults are set to. The key should be "easetype".

Renaming only the key is the minimal fix. It leaves the path, speed, oncomplete and oncompletetarget untouched, so the chain into xiezi1 keeps working. The comment warns that the chain breaks silently if a method name changes. The later xiezi steps probably deserve a quick look for the same misnamed key. To check the fix, confirm the rod moves at a steady rate along bailang1 and still triggers xiezi1 when it finishes.